Opening an old-format DTAUSDocument file and converting it gives a document whose history list is null. Counting, adding or clearing prepared DTAUS records on it fails until something else sets that list. Converted documents should work straight away, starting with an empty history.

The DTAUSDocument1 constructor that takes an old DTAUSDocument builds Mitgliederliste from doc.records and copies the settings, but it never creates DTAUSRecordList. Its own summary comment warns that dtausCount, addDTAUSRecord and deletePreparedRecords cannot be used until the list is set. The old format has no history, so there is nothing to carry over, but leaving the field null turns that absence into an error.

I could put null checks into each history method. However, callers that touch DTAUSRecordList directly would still break, and the other code paths probably expect a list to be present. So I create an empty List<DTAusRecord> in the constructor, next to Mitgliederliste, and rewrite the summary to say the result starts with an empty history. I should check the other constructors to confirm none of them still leave the list null. A test should convert an old-format file and confirm that dtausCount returns zero, that adding a record works, and that saving works.